The Tesla volume-minimum indicator frequency adjustment still uses the old indicator identifier, IndicatorVolumeControl. The sibling adjustments for VC max, tinnitus min and balance min/max are moving to the renamed IndicatorID members. This one needs to follow so the adjustments stay consistent and it keeps addressing the VC minimum indicator.

Today VolumeMinIndicatorFrequencyAdjustment sets PARENT_INDICATOR to IndicatorID.IndicatorVolumeControl. It also passes that same identifier directly to CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators when it writes the tapered frequency into the current memory block. The IndicatorID names are being reworked across the Tesla polyphonic adjustments. VC max now uses IndicatorID.VCMax, tinnitus min uses TinnitusMin, and the balance limits use BalanceMin and BalanceMax. The volume-minimum counterpart is probably IndicatorID.VCMin. If the old member name is dropped from IndicatorID, this file stops compiling.

Both references need the same value. I could have the SetFrequencyParameters call use PARENT_INDICATOR, but I'm keeping the direct enum reference so it matches how the sibling files are written. DEFAULT_MEMORY_BLOCK stays VCGlobalGen3. A test should confirm that changing the position writes Taper[newPosition] under the VC minimum indicator for m_memoryTypeID. It should also check that the indicator named by VCMin is the one IndicatorVolumeControl named before; I still need to verify that in the enum.